In the payment dialog, once a buyer name is typed and the buyer is marked as a person, the ID box shows zeros. A cashier who clears it to enter a real ID gets the zeros back at once. The box should stay empty while the cashier types and end up with exactly what was typed.

Today txt_PIB_TextChanged puts "00000000" back whenever the ID box is blank, isCompany is false and the buyer name is not empty. When the cashier focuses the box and clears it, the handler refills the zeros. Typing then appends to them, or the zeros keep coming back. My fix is to skip the refill while txt_PIB is the ActiveControl. The zeros remain the default when the box is left empty, and the cashier gets a free hand while editing. I prefer this to dropping the default, because other code probably relies on a non-empty ID for a person buyer.

The new test opens QUASANIXPayment and sets the name and cbx_person. It asserts the zeros first, then focuses the box, expects it to be empty on focus, types "12345678" and expects exactly that. The empty-on-focus check probably relies on a focus handler that clears the box; I still need to confirm that handler exists. Separately, both confirm paths set buyer to null before the name-and-ID check. Without that reset, an earlier unconfirmed attempt could leave a stale buyer in place.